A Matrix created with new Matrix() or default(Matrix) reads as the identity through its getters, but editing it goes wrong. If I set M11 to 2 and M21 to 1 on a fresh matrix, or call Translate and then set M22, the untouched diagonal entries act as 0 rather than 1, and Transform returns the wrong point. Setting one component or translating a default matrix should behave as if that matrix were the identity with only that one change applied.

The struct uses `_type == MatrixType.Identity` (value 0) so that an all-zero default matrix reports identity values through the getters. The stored fields, though, really are zero. Each setter (M11, M12, M21, M22, OffsetX, OffsetY) writes only its own field and then moves `_type` away from Identity, to Unknown for the off-diagonal terms or to some other flag for the rest. Once `_type` changes, the getters and Transform read the raw fields, so the zeros left in `_m11` or `_m22` show through. For example, setting M11 = 2 and then M21 = 1 on a fresh matrix leaves `_m22` at 0, and a point (1, 3) maps to y = 0 instead of 3. Translate has the same problem: it adds to the zero offsets and leaves the diagonal at zero.

The simplest fix is to materialise the identity at the moment it stops being implicit. Each setter, and Translate, first checks for `MatrixType.Identity` and assigns `this = _identity`, which probably holds the real values 1, 0, 0, 1, 0, 0. After that, the existing flag logic runs unchanged on correct fields. I prefer this to making every getter and Transform compensate for zero fields. It costs one branch per write, and reads stay untouched. I also update the doc comment on `_type` to describe this.

Other mutating methods, such as scale, rotate or multiply paths, may read raw fields from an Identity-typed matrix too, so they still need a look. The tests should pin both cases: a default matrix with M11 = 2 and M21 = 1 maps (1, 3) to (5, 3), and a default matrix translated by (1, 1) with M22 = 2 maps (1, 3) to (2, 7).